The mail tests press the "Search targets" Add button through a private handler name instead of clicking the visible button. After a menu search they stop waiting once the background worker is idle, so the later "Getting statistics" work can leak into the next test. Tests should act as a user does, and every search should be finished before its test ends.

Right now the button lookup that opens the "Search targets" box and finds a button by its caption is a private function inside SearchPanelTests. No other test class can reach it. That is probably why MailTests calls Button2_Click_1 directly, which ties the test to a generated handler name. It also skips opening pnlPaths by way of LinkLabel1_LinkClicked. I'm moving the function, unchanged, into the shared TestSupport module and making it public. SearchPanelTests keeps calling it by the same name, and MailTests can then press "Add" by its caption.

The search wait needs the same kind of sharing. SessionTests already waits until lblDupeCount is neither empty nor the DB_GetStat text. MailTests waits only on MainBgWork.IsBusy, which can return before the statistics have been filled in. I'll put the full wait into one shared Search helper and call it from both classes. For the report test, the helper runs inside AnswerDialog. A test should pin down two things: the folder error is counted exactly once, and the mail groups come back as expected.